The update-check tests in ProdrenalinApplication.Tests build sample .dwl files and expected messages that name a different application, "Mercalli". The fixtures should describe Prodrenalin itself, so the tests check the update flow this product actually sees and stay less confusing to read.

The UpdateCheckReport helper writes a small .dwl file whose $APP line says Mercalli. It points an UpdateCheckComponentClr at that file through a file:// DownloadPath and wires the check into RibbonMediaTranscodeUIGrearComponent. UpdateCheckShowsANewerVersionAndNothingForAnOlderOne then expects the report to start with "Mercalli 99.0 is available" and expects an empty string for version 0.1. The report probably takes the application name from the parsed $APP field, so the expected prefix has to follow whatever the fixture says.

I'll change the fixture's $APP value and the asserted prefix to Prodrenalin together, keeping them in sync so the test still checks that the name flows from the file into the message. The version logic stays as it is: 99.0 still reports, 0.1 still gives nothing. The MedullaUpdateCheckClr tests in the companion file get the same rename in their parse and async-read fixtures, including the asserted data.Application value. Nothing in production code needs to change.